When one analog input limit falls outside the sensor's range, both limits are reset to that sensor bound, so a valid limit the user entered is lost. Only the limit that is actually out of range should be clamped. The other one should keep its value.

Right now, after reading sensorMinValue and sensorMaxValue, the code checks the two limit values at a_data[index] and a_data[index + 1] together. If either one is below the minimum, both are set to sensorMinValue. If either one is above the maximum, both are set to sensorMaxValue. So a limit of -5 next to 80, with a range of 0 to 100, ends up as 0 and 0. The 80 is wiped out even though it is valid. The cause is the combined OR condition feeding a shared block.

I'll give each limit its own bound check: below min goes to min, above max goes to max, and each check touches only that one value. The order stays min first, then max, which seems harmless since the min should sit below the max. The function still returns true. I'm not adding anything to swap the limits if low ends up above high. That behaviour is unchanged and probably belongs elsewhere. A PostEditResetAI test should pin this down: input "0|100|-5|80" must give "0|100|0|80".